When importing UML XMI 1.1, operation parameters lose their types. A parameter is handed to its operation as soon as its kind is read, which is before its type attribute or its Parameter.type idref has been seen. A type declared later in the file is also missed. Parameters should arrive with their declared data types.

Today XMIParameter calls addParameter() the moment storeElement sees a valid kind ("in", "out", "inout" or "return"). Type information that follows, either a later attribute or a nested Parameter.type idref, is read only after that call, so the parameter is built without it and probably falls back to TYPE_EMPTY. I'll move the hand-off to the end of the element: the parameter handler's endElement checks for the "Parameter" local name and a non-null getKind(), then calls addParameter(). It catches XMIException and reports it the same way as the other errors. A parameter with no kind is never added, as before.

Inside addParameter I resolve typeID, or else the raw type, through XMI11Import.getDatatype. That only finds data types declared after the parameter if XMIDataTypeHandler stores their names during pass 1, so I change it to do that too. Tests should cover a type given by attribute, a type given by idref, a forward-declared data type, and a missing type that falls back to TYPE_EMPTY.